There are two problems with the menu. First, turning the menu off and on again frees the render texture it created for the background video, even though the video still draws into that texture, so re-enabling the menu leaves it with nothing to show. Second, when the background object already carries the other kind of graphic (an Image where a RawImage is needed, or the reverse), setting up the background fails. The wanted behaviour is for the texture to last as long as the menu does and for an existing graphic to be swapped cleanly for the needed kind.

At present the runtime texture is released in OnDisable. Disabling is not the end of the component's life: the menu can be enabled again, and the video keeps rendering into runtimeRenderTexture. Freeing it on disable therefore breaks any re-enable. I'll move the release to OnDestroy so it happens only when the menu is gone. An assigned videoRenderTexture is not this component's to free and stays untouched. A test should disable the menu, enable it again, step a frame and check that the texture still exists. It should then destroy the menu's object, step a frame and check that the texture is gone.

For the background, Image and RawImage are both Graphic components and cannot share one object. The code removes the unwanted kind with Destroy, but Destroy only takes effect at the end of the frame. When the needed component is added right afterwards, the old one is still attached, so the add fails. Deferring the add to the next frame is a possible fix, but it would leave a frame with no background. Calling DestroyImmediate is simpler and fixes this at the cause. I'll make that change at all four removal sites: the video, texture and sprite paths, plus the one at the top of the later helper. A test should start with a background that carries the opposite graphic for each of video, texture and sprite. It should check that no errors are logged and that exactly one Graphic of the needed type remains.